In an online match, two things are wrong. A remote player's seat can be taken away from him even though his device is playing and has told the master so. And the winner gets no gold from the stake that both seats were charged. The seat should stay his while he plays, and the winner should be paid twice the match reward, as the rewards panel shows.

Reset___Auto is what runs when a seat's device reports that it has played. Right now it clears t_AutoPlay and sets hasPlayedThisTurn, but it leaves t_MasterAutoPlay alone. That is the master's own timer for watching the seat. Because it is never cleared, a slow remote player who does act still gets judged from the start of his turn, so the master can hand his seat over to auto-play. I reset t_MasterAutoPlay in the same place, so a report from the device restarts both clocks. I don't add a separate reset in the RPC handler, because all the resets then live in one spot.

At the end of the game, a win only calls Increase_GamesWon. Online, each seat has already been charged MainGold_GameFinalReward, so the winner should get MainGold_GameFinalReward * 2 through increaseMoneyByAmount. This is guarded by gameMode == GameMode.Online so offline games are unchanged. A test should check that a remote seat stays Net after a slow turn that reports play, and that the winner's gold ends at the stake plus the reward.